When a limit is exported on a machine whose regional settings use a comma as the decimal separator, the Margin, X Offset and Y Offset values come out with commas. The export must always use a dot, so files stay portable and re-import correctly regardless of locale.

The export writes the Margin, X Offset and Y Offset header lines by concatenating a label with a numeric value, as in "Margin, " plus _marginVal[limit].Value. That implicit conversion uses the current culture, so on a locale like German a margin of 1.5 becomes "1,5". The header format already uses ", " as the field separator, so the line "Margin, 1,5" is ambiguous, and a parser that splits on commas or parses with invariant rules probably misreads it. The fix is to format these three values explicitly with CultureInfo.InvariantCulture. That is more targeted than switching the thread culture around the whole write.

The "Margin, 0" literal branch for margin-off is already culture-neutral. The DATA section below also converts doubles, so it still needs a look for the same issue. The import side should be checked to confirm it parses with the invariant culture too. A test should export under a comma-decimal culture and assert that the file contains "Margin, 1.5" and matching offsets, then round-trip it through import.